The experiment trigger-mode and validation-result names are inconsistent. Trigger modes repeat a "Trigger" suffix (SoftwareTrigger, HardwareTrigger, ExternalTrigger), and a passing validation is written as Ok in some places and Success in others. Every caller should use one short set of names, with one name for a passing validation, and behaviour should not change.

Today the acquisition-mode view model sets ClassicIsPossible to true and MixedIsPossible to false when the validation result is Ok or Classic. When it judges whether mixed mode is possible, it walks ComponentsValidations. It rejects any component whose calculated mode is neither SoftwareTrigger nor SyncClock, and it counts the software-triggered ones. Elsewhere the validation control tests for Success, while this view model tests for Ok. Validators and executers assign SoftwareTrigger and HardwareTrigger, and the validation control compares against ExternalTrigger. I am renaming those to Software, Hardware and External, and I am folding the passing result into a single Valid. In this file that means updating the Ok check and both trigger comparisons in the loop. The logic stays the same.

The risky parts come from outside this file. The MDS validator picks a mode with a "<" comparison on ExperimentTriggerMode. The enum's underlying values and order therefore must stay the same after the rename. AuxTrigger and SyncClock keep their names. Merging Ok and Success is only sound if no code gives them different meanings. I still need to check every place that produces a result. I should also check whether any of these enum names are saved by name in stored settings or experiment files. Tests should pin down a few things. An all-Software-or-SyncClock set still allows mixed mode. A Valid or Classic result still enables classic only. The MDS choice between the AOTF modes stays the same.